The aperture conversion code no longer builds against the current shared aperture data model. It still refers to door movement values and constructive element types by names the shared enums no longer use. It also fills the material's boolean and string maps with a collection-initializer form that the current Material type probably does not accept. Please bring this converter in line with the shared model. Every descriptor must still reach the correct conversion branch. Doors with a rotation anywhere in their element tree must still be reported as rotating, and other openings as having no movement.

The converter does two jobs. First, it picks a DoorTransformationType for each aperture. It starts from the "undefined" value and runs DetectTransformationType only for doors. That function walks the element tree recursively and reports a rotation as soon as any element, at any depth, carries a RotateTransformDescriptor. Second, it switches on descriptor.ElementType and hard-casts the descriptor to the matching class: DoubleSideFrameDescriptor, FrameElementDescriptor, RubberElementDescriptor and so on. The shared enums now spell these members differently. The "undefined" value is none, rotation is Rotate, and the three element types are DoubleSidedFrame, ProfileFrame and RubberSealant. So the old references do not compile.

The fix is to rename, not to rethink the logic. Each switch label has to agree with the value that the matching descriptor constructor assigns, because the cast in each branch relies on that pairing. I am updating those constructors in the descriptor files at the same time: ProfileFrame for frame descriptors, RubberSealant for rubber descriptors, DoubleSidedFrame for the double-sided frame. If one side changed without the other, a descriptor would land in the wrong branch and throw InvalidCastException, or miss its branch entirely. The Sanitary3D descriptor becomes SanitaryAnimated in the same pass. Whether the converter should handle that type is a separate question that still needs a look, and I am not taking it on here. The 2D helper's door check also moves to Rotate, so the view and the converter agree on what a swinging door is.

The material construction changes from the Add-based collection initializer to index initializers, setting "core_material" and "preset". This is probably needed because the Boolean and String members of Material expose an indexer rather than a usable Add. With a single key each, the result is the same apart from overwrite-versus-throw behaviour on duplicate keys, which cannot arise here. The preset stays upper-cased with the invariant culture. The nearby comments still say "Undefined" and "Rotation". I will adjust them to the new names so they do not mislead.

A test should build one descriptor of each handled type and check that it converts without a cast failure into the expected element class. It should also check that a door whose rotate transform sits several levels deep comes out as Rotate, and that a door without one gets whatever the trailing return of DetectTransformationType gives. A window should keep none even if it contains a rotate transform. Finally, a matched material ID should yield core_material true and an upper-case preset.